The write overrides in the presentationml element classes give their parameters names that mislead or disagree from class to class. The boolean passed through to WriteElementCore is called _fClosingTag in some classes and inAlternateContent in others, and the write context is called _oCompileState or even skew. That makes the code hard to read and review. I want every WriteElement and WriteChildren override to use the same clear names for these parameters, with no change in the XML that gets written.

Every one of these classes overrides two WriteElement overloads and WriteChildren. Each non-empty override forwards its arguments unchanged: WriteElement passes them to WriteElementCore along with the presentationml main namespace, and WriteChildren passes them to the class's own child writers, such as WriteCharacterRange and WriteParagraphRange here. The names differ only because of how each class was written. None of them describes what the value is. The bool is probably the flag that decides whether namespace declarations get emitted, not anything about closing tags or AlternateContent. I still need to check that against the base declaration of WriteElementCore before I commit to the name declareNamespaces.

I'm renaming only at the override boundary: the context becomes context and the bool becomes declareNamespaces, and the same names go into every sibling class so they all match. In the classes that use s for the local name, I'm renaming s to name. The public helpers such as WriteCharacterRange keep their _oCompileState parameter for now. Renaming them as well would spread the change into method bodies that have nothing to do with this inconsistency. Because no body does anything but forward its arguments, the new names can't change which values get passed anywhere.

There is one risk. A caller that uses named arguments with the old names would stop compiling, so I need to search for that. Otherwise this is a compile-level change. A test should confirm that serializing a presentation gives the same output as before, covering both WriteElement overloads and the WriteChildren path that writes at most one range depending on rangeKind.